When two windows of the 5230 alarm view are open at once, they interfere with each other's LED. The LED brush and the blink phase are shared across all open instances. So one window can paint another device's LED colour, and opening a new window resets the blink of every other window. Each window should show its own device's LED and keep its own blink cycle, as the 5201 view already does.

Right now actualBrushOfLed and indexOfLedState are static fields, and the doc comment even says the blink phase is meant to be shared. Every instance writes to the same brush whenever it refreshes its LED. The last window to refresh therefore decides the colour that every other window draws. OnLoad sets indexOfLedState to 0, so opening a second window also restarts the first window's blink. The fix is to make both fields ordinary private instance fields. I could keep the static phase and key it by device instead, but each form already holds its own parent and mib, so per-instance state is the simplest fit. The comments that call the phase shared need to be reworded. OnLoad still resets the phase to 0, so each new window still starts on the lit colour, and that reset now touches only its own window.

While I'm in the paint routine: it calls CreateGraphics and never disposes the result. Only the BufferedGraphics gets disposed, so one Graphics object leaks on every paint. I'll hold it in a local and dispose it after the buffer.

The existing test, TwoOpenViewsEachShowTheirOwnDevicesLed, gets a FAMILY_5230 case. It should pin down that two open views show red and then green, each matching its own device.